A report layout that contains a sub-report (a DetailReportBand) and has a script helper using a `using (...)` block fails to compile. Opening such a layout gives the wrong data source and error message boxes. Layouts like this should compile, and the data source should resolve to the report's data type without any messages.

When I build the repx code, I pair each field declaration in list1 with the constructor initializer at the same index in list2. A sub-report adds a local like `DetailBand skladnikiDetail = new DetailBand()` inside the initialization code. That probably adds an entry to list2 that has no matching field, so from then on fields get the wrong type's initializer. I'll stop relying on the index. Instead I'll take the type as the second word of the declaration, look up the initializer starting with " = new <type>(", and use a plain ";" if none is found. Two fields of the same type get the same text, which is harmless.

The using cleanup with "using.*?;" in Singleline mode also matches `using (var czytnik = new ...) return ...;` inside script methods, which mangles the helper. I'll anchor to the start of a line in Multiline mode and reject "(" before the ";". The compiler file does the same cleanup and needs the same fix. I'm also dropping `using System.Data.DataSetExtensions` from the generated header and the compiler's map. It is probably an assembly name, not a namespace, so it can't be imported.

The test should build a layout with a sub-report and such a helper. It should check that both GetReport and CompileReportCode yield Pracownik, and that no message box appears.